The sanctum placement test covers picking character 13 from PopupSacntumCharacter and pressing Setting. It never touches the popup's equip button, so nobody checks that equipping a character from this popup still works. The test should press that button and confirm the item-equip popup opens. Then it should still place the character and close the popup as before.

Today PlaceACharacterInTheSanctum opens the player's slot card and picks the card whose `_data._idx` is 13 from PositionCharacterList. It then clicks SacntumCharacter/Setting. After that it checks that `GetNewEssence(41).GetEventEssenceUser(1)._charIdx` is 13 and that the SacntumCharacter popup is gone. The ItemEquipt button on the same popup is never exercised. A broken handler there, or an error while building the equip popup, would go unnoticed.

I'll put a click on SacntumCharacter/ItemEquipt between selecting the card and pressing Setting. Right after it I'll assert that `PopupManager.Instance.GetPopup(PopupManager.PopupType.ItemEquip)` is not null. Doing it at that point makes sure equip runs on the selected character, and the placement assertions then show the equip popup doesn't break the later Setting click. One thing still needs a look: the equip popup may sit over the sanctum popup and swallow the Setting click. If so, the test would need to close the equip popup first. The existing empty-Errors check in this suite is worth keeping in mind too. The doc comment should be updated to mention the equip step.